The data-exchange settings loaded for each managed procedure leave out the date when data exchange finished. That date is stored on the DataExchange record, but the code reading those settings cannot see it. Expose it on each row, including whether it is empty.

Right now the typed table defines columns for the DataExchange flags and outcome_source_type, plus the joined display columns _debtor_name, _procedure_type and _case_number. It has nothing for date_exchange_finish. The row class gives typed getters and IsXNull/SetXNull helpers for the existing fields, so callers have no way to read the finish date. I'm adding the column with AddColumn as a DateTime, next to the other DataExchange-backed columns and ahead of the underscore-prefixed ones. I'm also giving the row a read-only date_exchange_finish property and Isdate_exchange_finishNull. I'm not adding a setter for now, since consumers probably only need to read the date.

The BO query has to select de.date_exchange_finish, with no COALESCE. Because of the LEFT JOIN, a procedure with no DataExchange row, or one whose exchange hasn't finished, gives NULL. Callers should check Isdate_exchange_finishNull before reading the value. A test should cover both cases: a populated date comes back exactly, and a missing or NULL date reports null.